The SO2 quarterly mass summary draws on the wrong derived hourly parameter codes. It takes the operating-time-weighted sum from SO2M and the plain sum from SO2R, so quarter, year-to-date and probably ozone-season totals come out wrong or do not build. The total should combine the time-weighted SO2 rate values with the plain sum of the SO2M hourly mass values.

The routine calls General.SummarizeDHVRecords twice and reuses summarizedResults. The first call asks for SO2M and adds ValueTimeWeightedSum / 2000, rounded away from zero to one decimal. The second asks for SO2R and adds ValueSum / 2000, rounded the same way. That pairing is backwards. SO2M is already an hourly mass, so weighting it by operating time double-counts the time factor. The rate code is the one whose values need operating-time weighting to become mass. I map SO2 to the time-weighted sum and SO2M to the plain sum, and update the comment so it names SO2M as hourly mass. The code set appears to be moving here too, since heat input elsewhere shifts from HIT to HI, so SO2R is probably not a usable code anymore.

I keep the rest as it is. Each part is still divided and rounded on its own before adding, and rc still builds with And. summarizedResults is overwritten by the second call, and the code relies on that. A test should cover a quarter that has both SO2 rate hours with partial operating times and SO2M hours. It should check the reporting quarter mass, including the per-part rounding, for example a time-weighted sum of 4150 giving 2.1.